The program bin file download transfer reports its progress and drives the device with state names that the other transfers and the shared enums do not use. It starts in None, moves to Transferring, ends in Error or Success, and sets the controller to Stopped. The project files transfer uses yet another set of names. Both transfers should report the shared TransferState values Initialized, Running, Failed and Successful, and should inhibit the controller with Inhibit. Then the data transfer manager and callers can read any transfer's state the same way.

Right now the ProgramBinFileDownloadTransfer constructor sets State to TransferState.None. Execute sets it to Transferring, and Execute returns early with Error when no download strategy is found or the strategy has no HasProgramBinFileDownload. At the end it picks Error or Success from the download flag. When InhibitController is set and the device has controller state, the controller is set to Stopped, and at the end it is set back to Enabled. The project files transfer uses Idle, Progress, Done, Failed and Inhibited for the same steps. There is no single vocabulary, so code that reads TransferState or the controller state has to know which transfer it is looking at. The fix is to settle on one set of names and move every transfer onto it.

I am keeping each transition exactly where it is and only changing the names: Initialized at construction, Running at the start of Execute, Failed on both early returns and on a failed download, Successful otherwise, and Inhibit for the controller. Enabled stays for re-enabling the controller. I am not adding mapping or aliases, because a second set of names would bring back the split. The early-return paths matter here: the strategy is still assigned before the checks, so Abort and StoreValues behave as before, and only the reported state changes.

The enums themselves, and every other reader of the old names, have to move in step. The application stop and restart calls in this class need a check too, to confirm they already use Stopped and Running. A test should run a bin file download through the loaded module with all start/stop options on. It should assert the final state is Successful, the device received the file's bytes, and the device log order is controller Inhibit, application Stopped, download, application Running, controller Enabled.